When text in a TSF range is longer than the initial read buffer, the code retries the read with the full store length but reuses the small buffer. That retry can overrun it or return wrong text. Long ranges should be read completely and correctly.

The method locks the document for reading and calls range.GetText into buffer, capped at textBufferSize. If textUsed comes back equal to TEXTBUFFERLEN, the buffer was full and the range may be longer. It then sets textBufferSize to textStoreTextLength and calls GetText again. The existing comment even admits the buffer is not resized, so the second call tells the native side the buffer holds textStoreTextLength chars when it really keeps the first allocation. That mismatch is the bug.

The fix is to allocate a fresh char array of textBufferSize before the second read, and to update the comment to match. I prefer this to Array.Resize, since the first read's contents are thrown away anyway. I still need to check that textStoreTextLength is never smaller than the first allocation and never zero. A test should read a range longer than TEXTBUFFERLEN and check that the full text comes back.